The map-area generation in this class no longer reaches the chart engine. It reads the engine through the owning control's `InnerChart` member. The MiviTo control now sits on a shared base web chart that exposes its engine as `Chart`, and `InnerChart` has become a private convenience inside the control. Labels, legend items, plot and axis areas, and the bar, pie and polar data areas all need the engine. They should render exactly as before, including when a MiviTo is built in code and its `MapAreas` are rendered to a string with no page.

Every routine here that touches the engine starts the same way. It takes `Me.OwnerChart.InnerChart` and casts it to `C1Chart`. This covers `getLabelHtmlAreas`, `is3DChart`, `tfPolarsChartArea`, the polygon transform routine, `getChartRect`, `getAxisRect`, the extra and data area builders, `getLegendItemHtmlAreas`, the plot area routine near `MapAreaCollection`, and the series-polygon, bar and pie creators. After that first line, each one works only with the `C1Chart` object model: `ChartGroups.Group0`, `ChartArea.PlotArea`, `Legend`, `ChartLabels` and `View3D`.

The problem is only the accessor. The new MiviTo control declares `InnerChart` as a Private ReadOnly property that returns `CType(Chart, C1Chart)`. That member can no longer be reached from here. The public way to get the engine is the base class's `Chart`, which `createChart` fills with a `New C1Chart()`. The designer and `MapAreaCollection.RedrawChart` already use `Chart` in the same way. `RedrawChart` sizes `Chart.Chart` to the control's width and height before areas are produced.

I could widen `InnerChart` to Friend or Public on the control. That would leave two ways to reach one object. It would also tie this code to the concrete control rather than to the owner, which is probably typed as the base web chart. Switching every call site to `Me.OwnerChart.Chart` keeps the existing `CType(..., C1Chart)` cast. That cast already expresses "this engine is a C1Chart" and holds because `createChart` always returns one. So the change is mechanical: one expression in each routine. Every surrounding line stays untouched, so behaviour cannot drift.

The edge cases stay as they are. Most routines guard with `If Not chart Is Nothing`. `getChartRect` still returns `Rectangle.Empty` when the plot area is hidden or missing, and that case produces no transform. `tfPolarsChartArea`, the polygon transform routine, the plot-area routine near `MapAreaCollection`, and the pie routine dereference `chart` straight away without a check, exactly as before. I am not adding guards, because they would change the output when a chart is absent, and that is not the point here. The cast throws only if some subclass overrides `createChart` with a different engine, which nothing I know of does.

Beyond this file, I need to search for any other `OwnerChart.InnerChart` or `.InnerChart` uses on the control from outside it. Likely places are the serializer, the image handler and the map area class. Each of them would need the same switch. The designer and the collection already go through `Chart`. I should also confirm that `OwnerChart` exposes `Chart` publicly or as Friend on the base type.

The tests should render `MapAreas.RenderToString("Chart1_MAP")` on a MiviTo built in code at 400 by 300 with no page. They should pin down several things:
- the map wrapper and the encoding of custom circle and polygon areas;
- plot area and axis area coordinates that equal the rectangles the engine reports after laying out at the control size;
- one area per visible legend item and label;
- per-point bar areas;
- pie wedges in their reversed drawing order;
- polar and radar polygons.

Together these prove that every routine listed above still reaches the engine.